When speed test results are recalculated in lap mode, an earlier result at the same distance is not replaced. It is looked up in the main results rather than in the recalculated set, so duplicates build up there. Recalculation should replace same-distance results the way a live run does.

In lap mode, when a sprint cell reaches a distance, the code looks for an earlier SpeedTestResult with the same Distance so it can replace it. The lookup always runs against Results. But when TestStatus is Recalculating, the branch that follows removes the match from _recalculatedResults. So the found object probably comes from a different collection than the one being changed. The removal then misses, or finds nothing even though a stale entry sits in _recalculatedResults, and the recalculated output holds two entries for the same distance. The existing comment even states this asymmetry as if it were intended.

The fix is to look up the match in whichever collection the new result goes into. That means _recalculatedResults while recalculating, and Results otherwise. I pick the collection with the same TestStatus check the removal branch already uses, so lookup and removal always agree. I call ToList on Results so both sides of the conditional have a common type; I still need to check that this snapshot doesn't change how the later removal from Results behaves. I'll update the comment to match.

A test should recalculate a lap-mode run that hits the same distance twice and check that _recalculatedResults ends up with exactly one result at that distance. A live run should keep its current replacement behaviour.